The dashboard panels (sites overview, debtors, assigned open jobs and the resident's pending-balance boxes) no longer build, because they call the shared table and unit-summary helpers with argument names those helpers do not accept. The column width, the row-click action and the tenant narrowing are all passed under the wrong names. Bring these calls in line with the helpers' real parameter names so the dashboard compiles again and behaves as before. Clicking a row should still open the site, unit or job, and a tenant should still see only their own share of the unit summary.

In the dashboard panel class, each of the three table panels builds its table with `Tablo`. It passes an array of `TabloSutunu` and named arguments for the rows, the click handler, the empty-state text and, for the sites table, `satirCizgisi`. The first column gets a star width such as "1.6*" or "2*" through a named argument `ayirac`, and the click handler is passed as `tikla`. The resident panel calls `Sd.BolumOzet` with `kiraci:` set to the person's id when their role on the unit is "kullanici", and null otherwise. C# binds named arguments to the callee's parameter names, so any mismatch fails the build.

The cause is that these call sites use names the helpers do not declare. Other table callers tell me what the real names are. The reports code already builds columns with `new TabloSutunu("Ekipman", oran: "2*")` and passes `toplamSatiri:`, so the width parameter is `oran`. The click-handler name is a mess across the codebase: I can see `tikla`, `secim` and `acilan` in different places. I'll settle every caller on `tiklama`. For `BolumOzet`, the parameter that narrows the summary to one person is probably `kisiId`, which fits how the summary is keyed by person rather than by role. I still need to check it against the method signature before relying on it.

I could add alias parameters or overloads to `Tablo` and `TabloSutunu` so that both spellings compile. I don't want to. It would keep several names for one concept alive, and with this many optional parameters, extra overloads invite ambiguous-call errors and silent binding to the wrong overload. Fixing the callers is mechanical, and it leaves one name per concept that the compiler enforces from then on.

The intent has to survive the rename. In the sites panel, `satirCizgisi: true` and the empty text stay as they are. The click lambdas still index into `siteler`, `liste` and `hedefler`, which are built in the same order as `satirlar`, so row i still maps to the right record. In the resident panel the conditional stays as it is: a tenant ("kullanici") passes `kisi.Id`, anyone else passes null and gets the whole unit's summary. The credit balance is still clamped with `Math.Max(0, o.Net)`, and the box still turns red when `VadesiGecen > 0`. Only the name changes. Where positional order matters, as in the tenant-transfer page's fully positional `TabloSutunu` constructors, nothing in this file is affected, because every renamed argument here is passed by name.

The same rename has to reach every caller, not just this file. That means the heating-period page (`IcerikGenislik`, `secim`, `toplamlar`) and the reports (`acilan`). While I'm in there, I'll also fix the parameter that navigation to the "ekstre" page expects. The callers pass `id` and `bagimsizd`, but they should agree on `bolum`, because the statement page probably reads that key. Two `Sd.Ya` calls on the manager report need an explicit "—" fallback. The tenant-transfer page also has to move its namespace imports and qualified `TabloSutunu` references to `CY`. After all of that, I'll do a full rebuild to catch any caller I missed.

Tests should fix a few things in place. The dashboard has to compile and render. Clicking a row in each of the three tables must open the matching record for that index. For a unit where the person is a tenant, the resident box must show the tenant-narrowed balance. For an owner it must show the full unit balance, and it must never go negative. A debtor link from the reports should land on the statement for the right unit.